Combo columns in our data grids behave inconsistently. The same kind of lookup, such as organization or currency, is set up with a different combo style on almost every screen, including this ledger grid's organization and currency columns. Users see the catalog name rendered differently from screen to screen. These lookups should all look and act alike, each showing just the catalog name for the stored id.

In this ledger grid's BindGrid, ORGANIZATION_ID and CURRENCY_ID are set up through SetComboMultiColumn against DM_ORGANIZATION and DM_CURRENCY. They display ORGANIZATION_NAME and CURRENCY_NAME and key on the id columns, using ComboComType.DownList. Elsewhere, equivalent lookups use StaticData, Labels, ComboCom, Text, Lookup or GridExt, with no clear reason for the differences. That spread of styles is probably the source of the uneven rendering. I want one display style for these simple id-to-name lookups, so I'm moving both columns to ComboComType.NameOnly. I'm doing the same in the other grids, such as the hotel, fuel, vehicle and budget screens. The call shape, the catalog tables, the display and value members, and the trailing false argument all stay as they are. Only the style changes, so no data loading needs to change.

I'm not trying to keep any per-screen style, because none of these columns seems to need one. I'll still check what DownList actually did at runtime, in case it limited entry to list items and NameOnly handles typed values differently. A test should bind this grid with populated DM_ORGANIZATION and DM_CURRENCY tables. It should pin down that each cell shows the matching name while the row still stores the id. It should also cover a row whose id is missing from the catalog, and the case where the catalog tables are not loaded before BindGrid runs.